The Android job tests only exercise the happy path of adding an organization by its code. Nothing checks what the code screen does when someone enters a blank code or a code that matches no organization. It should show an error that can be dismissed, keep the user on the same screen, and leave the stored organizations untouched. A test for this is wanted so a regression is caught. Returning to the home screen after such a test also needs to cope with several stacked screens and dialogs without stalling.

Right now A_AnOrganizationAddedByItsCodeIsConnectedAndPrimary does the whole walk inline. It opens ManageOrganizations, triggers action_add_organization, fills emailEntry on RegisterAdditionalActivity with AppFixture.StaffEmail and submits. It then finds codeEdit on AddOrganisationActivity, sets SecondCode and fires ImeAction.Go. The bad-input case is never covered: an empty or whitespace code, or an unknown one, could crash, leave the screen, or quietly insert an organization, and no test would catch any of it.

I want a second test that reuses the same navigation, so I'll pull it into a helper that returns the code field. I'll also make a small Enter helper that sets text and fires Go. Enter has to wait until field.Enabled before typing, because after a failed attempt the field is probably throttled for a while. Typing into it straight away would race that. The existing happy-path test then shrinks to Enter(CodeField(), SecondCode) followed by the HomeActivity check, so its behaviour stays the same.

The new test, named A0 so it sorts before A, records the front activity and the count from Dao.LoadAll<Organization>(). For "  " and "NO-SUCH-ORG" it enters the code and waits for a showing AlertDialog. I can't be sure which button closes the error. The dialog might offer a second button that sends the log, so I'll prefer the negative button and fall back to positive, taking the last showing dialog that has one. On failure the assertion message includes the code and Program.Describe of the front activity, so the failing case is visible. After clicking close, the front activity must still be the same screen. Once both codes are done, the organization count must be unchanged.

Whatever happens, the test has to hand the app back in a known state for the tests that follow, so the loop sits in try/finally with BackToHome. From the code screen, home is several back presses away, across RegisterAdditionalActivity and ManageOrganizations, and maybe a dialog left over on failure. BackToHome currently tries 5 times with a 5000 ms wait each. That may be too few presses, and it's slow when every wait times out. I'll change it to 10 tries at 1500 ms. That allows more presses with a shorter wait each, and it still skips pressing back while a dialog is showing.

What this pins down: blank and unknown codes each give a dismissible error, the user stays on the code screen, and no organization is added. The field also has to be re-enabled before the next entry, otherwise the WaitFor in Enter fails. The happy path must still land on HomeActivity with SecondCode as primary.